When a client criteria expression is written to JSON, the serializer options in use are ignored. Property names come out PascalCase instead of camelCase, custom converters are skipped, and any expression that is not a CriteriaExpressionView is written as null. Writing should honour the caller's options and the value's real type, so that output matches what reading expects.

Today ClientCriteriaExpressionJsonConverter.Write calls JsonSerializer.Serialize(writer, value as CriteriaExpressionView) with no options. The default options apply, so names stay PascalCase ("Operator", "Operands") and the converters and naming policy the caller configured do not run. The `as` cast also turns any other ICriteriaExpression implementation into null. Passing the caller's options straight through would not work. This converter is registered in them for ICriteriaExpression, and nested operands are probably typed as that interface, so I also need to avoid the converter being picked up again for the value itself.

I copy the incoming options into a new JsonSerializerOptions, remove this converter from the copy, and serialize using value.GetType() so the runtime type drives the contract. Read probably does something similar, which keeps the two symmetric. The existing round-trip test asserts PascalCase output and has to change to expect "operator" and "operands". A test should pin down that the nested operands are camelCased too.